In the professional logic class, the local variable names in Add and Update are misleading. A single Professional produced by the mapper or fetched by id is called `entities`. The freshly mapped values in Update are called `newEntities`. Both read as collections, so it is harder to tell at a glance what each method holds and returns. The names should say what each variable holds: one entity, or the incoming values. This should match the naming clean-up going on across the other logic classes. Behaviour must stay exactly as it is.

In Add, the view model is mapped to one Professional and stored in `entities`. The code then checks whether any existing professional has the same email after trimming and upper-casing. If none does, it sets `idRole` and `Registereddate`, passes the object to `Repository.Add`, saves, and maps it back. Update fetches a single row with `GetById` into `entities` and maps the view model into `newEntities`. It then calls `Update(entities, newEntities)`, saves, and returns the mapped row. The plural names are simply wrong, since every one of these variables holds one object. A reader could easily assume `Update` merges lists, when it copies values from one instance onto another.

I'm renaming the single objects to `entity` and the mapped incoming object to `newValues`. That is the convention being applied to the client, publish and comment logic classes, so the whole layer ends up reading the same way. I'm leaving `profesionales` alone. It really is the repository query over all professionals, so its plural name fits. I could have chosen names such as `professional` or `existing`, but matching the sibling classes matters more than a slightly more specific local name.

These are purely local renames inside two methods. No signatures, log messages, exception texts or control flow change, so callers are unaffected. The duplicate-email check, the role assignment and the registration date all stay as they are. Existing tests for Add and Update should pass unchanged. Worth pinning down: Add rejects an email that differs only in case or surrounding spaces, and Update throws `BusinessException` for an unknown id.